The slot-game controller is hard to read and maintain. Several locals have single-letter or misleading names: the saved reel positions, the open counter, the stored banner timestamp, the sound-button lookup, and the label for the number of lines. In the reel-stop callback, the variable called "tag" actually holds a step count and "count" holds the reel index. Two names are also misspelled: the "volumn" parameter of the sound helper and the public resume method on the blinking component. I want clear, correctly spelled names so the code reads as it behaves, with gameplay unchanged.

Most of this is naming. In the startup code, the "Reel" preference string is split into an array called p, and the three entries seed reel_index. The "OpenCount" value is read into m, which decides whether to fetch banner info and is then stored back incremented. The pause handler keeps the "banner" timestamp in w, and onChangeSoundSetting reuses a variable called bg for two button lookups even though neither object is a background. I'll give each of these a name that says what it holds: reelPositions, openCount, bannerTime, soundButton. The "8" label under line_bg gets a slightly shorter name, lineNumberTitle. None of these locals leave their method, so the renames stay local to it.

The spelling fixes reach further. The playSound parameter volumn becomes volume. It is an optional parameter, so a caller that passes it by name would break. I probably have none, but I should search for "volumn:" to be sure. The Blink component's public resumeBlick becomes resumeBlink, which matches its sibling methods startBlink and pauseBlink. Inside Blink, startBlink calls it and has to change too. In this controller, the three countdown branches call it on freeCredit when the hourly, daily and rewarded-ad timers expire. Anything else that calls resumeBlick, including a button OnClick wired up in the editor by method name, would stop compiling or silently stop firing. So I need to search the whole project and its scenes for the old name.

onReelBroke needs the most care. It takes one int that packs two things. Today the quotient value / MAXBET is called tag and is used as extra ticks for the stop delay. The remainder value % MAXBET is called count and is used as the reel index: it is checked with count < 2, feeds the count == 1 special case on payline 8, and picks "Reel_" + (count + 1) and reel_index[count + 1]. So the names are swapped relative to their meaning. I'll name the quotient steps and the remainder tag. I'll also divide and take the remainder by 10 instead of MAXBET, because the packing is about reel events, not betting, and tying it to a bet constant is confusing.

That last point only keeps behavior if MAXBET is 10, or if whatever produces this value, probably the Reel component's callback, encodes it as steps * 10 + index. I need to check both the constant and the encoding site before I rely on it. If MAXBET is something else, I have to bring the producer in line, or this turns from a rename into a bug. The rest of the method, the Random.Range(5, 8) tick count, the payline 8 check and the 0.03f multiplier, stays as it is.

There are some edge cases to keep in mind. A stored "Reel" string with fewer than three parts still throws when the missing entry is indexed, exactly as before. I'm not changing that here, because it would be a separate fix. The banner logic still writes the current UTC time when the key is empty and refreshes after four hours. The OpenCount gate is still strictly greater than zero, so the very first launch still skips the banner fetch.

For verification, compiling is the main check. Any missed resumeBlick reference will fail the build, except editor-bound events, which need a manual look. A focused test should confirm the decoding in onReelBroke. For packed values with index 0 and 1, the correct "Reel_n" is stopped with a delay of (ticks + steps) * 0.03. For index 2 and above, nothing happens. After an hourly, daily or ad timer expires, the free-credit button should visibly blink again.